The buildings test suite has no check on the tesla tower's behaviour, while other buildings already have one, such as the tower whose shots hit a zombie. A test should confirm that a placed tesla waits out its charge before striking a zombie in range, deals the expected damage, and logs no errors.

The suite already builds towers through Build, spawns zombies with SpawnZombie, steps the engine with EngineLoop.RunFrames, and asserts on zombie health and TestGame.Errors. The tesla has nothing like that. Its timing matters, so a plain "zombie got hurt" check would miss a tower that fires at once or never finishes charging. I'll place "TeslaPlacement" at (20.5, 0, 20.5) and spawn a zombie about 3.5 units away along z, which I expect is within range. The exact range still needs a look.

The test has two checkpoints. After two frames, one for the zombie manager to register the zombie and one for the charge to begin, health must still be exactly 100. After 70 more frames, a bit over one second at what I take to be 60 fps, health must be exactly 60, meaning exactly one strike of 40. Using equality rather than less-than pins both the per-strike damage and that no second strike has landed yet. The test also asserts that TestGame.Errors is empty.